The default soft key and physical button actions in the configuration class are written as bare numbers (0, 1, 3, 2 and 8 to 11), and the comments warn that they must be kept in step by hand with the command values. This is fragile and hard to read, especially the deliberate zoom in/zoom out swap. The defaults should state which command each one means, with behaviour unchanged.

Right now softkey1 to softkey4 default to 0, 1, 3 and 2, and leftclick, rightclick, scroll_up_click and scroll_down_click default to 8, 9, 10 and 11. The doc comments explain that these numbers are the HID_WIN_CMD values of copy, paste, zoom in and zoom out, and of HID_WIN_CMD_LEFTCLICK through HID_WIN_CMD_SCROLLDOWN. They also say the soft key swap is on purpose and that both sets must stay equal. That is a rule kept only by comment. The class already has the command values as consts, which the unchanged comment ties to getStringForCommand's case labels. So I can initialise each field from the matching const, and the field then says what it means. The long warnings shrink to one line each. The fields stay mutable bytes. Only their initialisers change.

Other places that use the same magic numbers for commands also need this change. These include indicateSelected's cases, the text combo items built from 23 to 25, the text editor's setSettingForKey calls, and the key-combination cases using 26 to 33. Before touching the count checks that compare against 8, I should first confirm which constant each one really means. A test should check that a fresh Configuration still has defaults 0, 1, 3, 2 and 8, 9, 10, 11. It should also check that indicateSelected still picks the same combo indexes for each value.